The converter's option checkboxes and its clean-up after a run are broken. The master auto-start box is switched on from the wrong side: it reacts to the other four options while auto-rotate is off, rather than when all five are on. After a run, the temporary working folder should be deleted and the default printer that the printer-based output replaced should be put back, but neither happens. The progress label should also show the current status message. Users need the options to stay consistent, and a run must not leave temp files behind or change their default printer.

Right now `UpdateControlStates` checks `!AutoRotateCheckBox.Checked` before it tests whether overwrite, PDF, deskew and open-after-save are all ticked, and if they are it sets `AutoStartCheckBox`. The rule is meant to be that all five options on ticks the master box and all five off clears it. Because of the negation, the "all on" test runs exactly when auto-rotate is off. The master box then gets ticked while one of the five is clear, and the clearing side probably runs when auto-rotate is on, which is also backwards. The fix is to drop the negation so each branch matches its own case, and to reword the comment to state the rule plainly. Adding auto-rotate to the long `&&` condition is tempting, but the surrounding if/else is already built around the auto-rotate box, so flipping the test is the smaller change and keeps the structure.

The clean-up path ends with a call to `gE3h3NE8vy(sTempPath)`, but this file has no such method, and the printer-restore step has none either. I will add both here. The folder remover skips a null, empty or missing path and deletes recursively otherwise. It swallows exceptions because a file still locked by the OCR engine or a viewer must not turn a finished run into a crash. Leaving a few files behind in the temp directory does less harm.

The printer restore does nothing when no previous default was saved, or when the current `PrinterSettings().PrinterName` already matches it. Otherwise it calls `SetDefaultPrinter`, reads the default back, and if either the call fails or the name still differs it tries again through the WSH network object. That second route is there because the Win32 call can report success without the change taking effect for the process. The whole thing sits inside a catch-all, again because failing to restore is not worth stopping the program over. I still need to confirm that `savedDefaultPrinter` and the `SetDefaultPrinter` import exist on the form with those names, and that the restore is called wherever the printer-based output finishes or is cancelled.

The progress handler builds its label from a status-message part between two looked-up strings. The field it reads now has an unclear name that the form does not declare. I will switch all three label builds to `messageText`, which the form's field list also has to gain. The rest of the label logic stays as it is. With three or fewer pages the label shows text only. For longer jobs the percentage is capped at 95 and never decreases, because it is the max of the old value and the new estimate, and the label is re-centred in `grpStatusText` after each text change.

Other parts of the project move alongside this and still need a look. They include the message constants in `clsMessages`, the output writer helpers, and a page-count call renamed to `GetPageCount`. The project should build only once all of these agree.

Tests should check four things. The master box becomes ticked only when all five options including auto-rotate are on, and is cleared only when all five are off. After a run, or a cancelled run, the temp folder no longer exists, and a missing or empty path causes no error. The previous default printer is back in place, and nothing changes when none was saved. Finally, the progress label contains the current message both with and without a percentage.